The autotext search results put matches under the wrong parent. When two folders have the same name, such as "CT Chest" under both "All Personal" and "All Organizational", every match ends up under whichever folder was added first. So searching "CHEST" shows the organizational "Chest comparison" under the personal folder, and nested levels can drop to the root. Results must keep each item under its real parent. The search should also not read the text box off the UI thread, Search should stay off while a search runs, and discarded result trees should be freed.

Today Search runs on a worker thread and builds an off-screen TreeView from the list that mSearchTree.Search returns. For each found node it makes a copy. It then looks for a parent by calling GetNode with atNode.Parent.Text, which is a depth-first walk over the copies already added. The walk matches on text only and goes three levels deep, levels 0 to 2. With two parents of the same text, the first one found gets the child. So the organizational "Chest comparison" lands under the personal "CT Chest". A parent deeper than the depth limit is never found, and the child probably falls through to the root branch.

The cause is that node identity is lost. Parents are matched by their label when the real object is at hand. I could make GetNode smarter by comparing Tag or Name, or by building a full path, but these may also repeat, and the depth limit would still apply. A simpler fix is to record each copy in a dictionary keyed by the original node as it is made, then look up atNode.Parent directly. Identity is exact, depth does not matter, and GetNode is no longer used, so I drop it. This depends on the search listing each parent before its children. I need to check that order in mSearchTree.Search. If a parent has no copy, TryGetValue leaves FoundNode null, and the existing null handling probably sends the child to the root, as it did before.

Separately, Search reads tbxAutoTextDesc.Text from the worker thread, which is a cross-thread control access. I read the text on the UI thread instead and pass it through Thread.Start as the parameter, so Search takes an object and casts it to string. In the button-state code, the non-empty branch sets btnSearch.Enabled to true even when a search is still running. I tie it to mSearchTree.Enabled. I still need to confirm that the stored tree is disabled for the length of a search and enabled again when it ends, because that is what makes the button follow. In the cleanup, a discarded result TreeView is unhooked from its events and set to null but never disposed. I dispose it first so its handle is released.

For edge cases, take a match whose parent is itself not a match. The parent then has to appear earlier in the result list for its copy to exist. That is the ordering assumption again, so I should look at how the search adds ancestors. Empty results skip the building block as before. The right-to-left setting is untouched.

The test to pin this down is the autotext "CHEST" search. The expected order changes so that "Chest comparison" sits at four-space indent under the organizational "CT Chest", not under the personal one. The other searches, such as "added" and " ct ", should keep their current results. A test of an item nested deeper than three levels would also be worth adding.